When I add an option under a job line that is not the last one, the window relists the lines afterwards but does not land on the new option. The new option should be the line selected and shown, so that I can fill it in straight away.

Right now `lordre` is set to `OrdreSaisie` before the new option row is built. That value comes from `lig_TrouverOrdreSaisieSuivant` when inserting between lines. The row is then added and saved, and `RenumeroterLignes` runs before `ListeDesLignes` relists. Renumbering can give the new row a different `lOrdreSaisie`, so the order value saved earlier no longer points at it. When the option goes after the last line, the two values probably agree, which is why the bug only shows mid-list. Recomputing where the row would land would duplicate `RenumeroterLignes`'s logic. Instead, I keep a reference to the added row in `r` and read `r.lOrdreSaisie` once renumbering is done.

This assignment moves inside the `If Numero2` branch. When `Numero2` is zero, no option is made and `lordre` keeps whatever it held before this block. I still need to check that this path does not rely on `lordre` being set here. A test should save a job with lines 1 and 2, add an option under line 1, and then check two things: the option exists, and it is the line the window shows.